Two checks in the poll configuration screen give wrong answers. A configuration is rejected when a disabled poll with a short or empty folder comes last in the list. The service-status check reports agreement exactly when the live service state and the stored status disagree. Both should follow the actual data.

The validation loop sets isValid from `pollModel.Folder.Trim().Length > 2` for every poll. It only breaks early when the poll is enabled, but it still overwrites isValid for disabled polls. So if the last poll is disabled and has a short folder, the loop finishes with isValid false, even though that poll should be ignored. Adding `|| !pollModel.Poll.IsEnable` to the assignment makes disabled polls count as valid, so the break condition and the result agree. I prefer this to skipping disabled polls with `continue` because it keeps the loop shape. A test should cover an enabled poll with a valid folder followed by a disabled poll with a blank folder, and expect the configuration to pass.

The status check compares `currentState == Running` with `PollingServiceStatus == Stopped` and returns true when the two sides are equal. That means it returns true when the service runs but the stored status says Stopped, or the reverse. Comparing against Running on both sides makes it return true only when both are Running or both are not Running. Any status that is neither Running nor Stopped now falls on the "not running" side, and I should check that callers expect that.